CmdSelectSelf, used when no command text is given, returns every row of the entity's table instead of the entity's own record. It should return only the row whose key equals the key parameter the caller passes, such as @Id, so callers stop getting the whole table.

Today the select-self template builds "SELECT * FROM {table} " with no WHERE clause and no parameters, so it returns the whole table. The command builder in the other file will change to add "WHERE {field}=@{field}" and declare that key parameter through AddInParameter, typed from fkey.Type. That creates a conflict in this file. The loop that copies the caller's DbParam list onto the command always creates a new DbParameter. A caller passing @Id would then add a second @Id next to the one the template already declared.

So in the loop I check cmd.Parameters.Contains(p.Name) first. If the name is already there, I only set its Value, using DBNull.Value when the value is null, and move on. I don't remove and re-add it, because the template's declared DbType should stay. A match only happens when the caller uses exactly the name the template declared, including the @. I'll update the doc comment to describe the new behaviour. The test should pin the exact CommandText "SELECT * FROM CRM_Employee WHERE Id=@Id", a parameter count of one, and a String DbType for @Id.